When an animation parameter's keyframes are built, the rule for turning a JSON value into pixels (x and width scale by frame width, y and height by frame height, everything else stays raw) is written out twice. Once is for each keyframe, once for the synthesized time-0 keyframe, and each copy uses a different style. Nothing is broken today, but the two copies can drift apart. I want one definition of that rule, with behaviour left exactly as it is.

Inside the loop over `animObj.parameters`, each keyframe's value is converted by a `switch` statement on `param`. This sends "x" or "width" through `PercentageConverter.From(videoSettings.Width, …)` and "y" or "height" through the height. Further down, when a time-0 keyframe has to be added for any parameter other than opacity, the same mapping is written again as a `switch` expression over `param`. The two copies agree now, but anyone who adds or rescales a parameter must edit both. If they miss one, the synthesized starting keyframe no longer matches the keyframes that follow it.

My plan is a local function, `ToPixels`, declared right after `param` is read inside the per-parameter loop, so it can capture `param` and `videoSettings` and be called at both sites. I prefer that to a private helper method, because a method would need `param` and the settings passed in for logic that is only used here. The opacity branch stays as it is: it defaults to 1 and is never scaled, and `ToPixels` would pass "opacity" through unchanged anyway. The non-opacity default of 0 stays, and 0 probably converts to 0. Nothing outside the loop needs to change. A test should check that x, width, y and height keyframes, plus the synthesized time-0 keyframe, come out scaled by the right frame dimension, and that other parameters keep their raw values.